When the connection closes while a realtime dialog is open, the app shows a notice and then tears the window down. On Mono this leaves the other windows disabled, so the app stops responding to input. The notice and the close should happen cleanly and leave the rest of the UI usable.

Right now OnConnectionClosed shows the "msg_DialogAutoCloseConnection" message box directly and then calls _parent.Dispose(). The event is raised on the connection's thread, so both the message box and the dispose run off the UI thread. Disposing a control that sits inside a modal window skips the normal close path. Mono then fails to re-enable the owner windows. I need to marshal onto the window's thread with _parent.BeginInvoke and a MethodInvoker delegate, show the message there, and close rather than dispose. Since _parent here is a control and not necessarily the form, I close _parent.FindForm().

Closing a modal dialog ends ShowDialog, and the caller's dispose then runs the teardown handler above. That is why I don't dispose here myself. BeginInvoke needs a created handle, which probably holds while the dialog is open. The sibling handlers in the other realtime views get the same treatment. A test should check that after the event fires, the dialog closes and the owner form is enabled again.